The NFC lease keep-alive thread is unreliable. Right after the lease becomes ready it may never renew the lease, so long transfers time out. A failed renewal on that background thread can also bring down the process. The lease should stay alive while ready, and a failed renewal should quietly end keep-alive.

The keep-alive loop runs only while _state is Ready and DateTime.Now - _lastRenewTime is less than TimeSpan.FromSeconds(_leaseTimeout). Nothing sets _lastRenewTime before the thread starts. If it still holds its default, probably DateTime.MinValue, the elapsed time is huge. The loop condition then fails on the first check, the thread exits without ever calling RenewNfcLease, and the lease expires. So I record the current time right after WaitForNfcLeaseToInitialize returns, since that is the moment the lease becomes valid.

The comment after the call says an exception from RenewNfcLease should end the thread without updating the time. Today, though, that exception escapes the thread procedure, which in .NET probably takes down the process. I wrap the call in a catch-all and return from the loop. That keeps the intended behaviour: _lastRenewTime stays stale and no crash follows. I catch Exception broadly because this is a background thread with no caller to report to.

A test should check two things. First, renewal happens at least once soon after initialization. Second, a throwing RenewNfcLease ends the thread cleanly and leaves _lastRenewTime unchanged.